The public `ResolveSource` pass-through is declared as returning `Banner`. That name is a file-local alias for the WiX bootstrapper `Result` enum, and the alias is misleading. Readers and callers should see the real `Result` type in the signature, and the confusing alias should go away.

Right now the file aliases `Microsoft.Tools.WindowsInstallerXml.Bootstrapper.Result` as `Banner`, and `ResolveSource(IInstallEngineWrapper, ResolveSourceEventArgs)` returns that alias while forwarding to `BundleHelper.ResolveSource`. It is unclear why the alias is called `Banner`. It suggests a UI element, not a bootstrapper action result, so anyone reading the method has to look up what it means. I'll drop the alias and declare the return type as `Result`. The `Microsoft.Tools.WindowsInstallerXml.Bootstrapper` namespace is already imported, so the name resolves directly. The type is identical, so behaviour and binary shape stay the same.

Before I remove the alias, I need to check whether any other member in this file still uses `Banner`. If one does, the file won't compile. I also want to make sure no other imported namespace brings in a different type named `Result`, because that would make the name ambiguous. A simple build is enough to verify this. No behavioural test is needed.